The graph editor breaks in several everyday cases. Saving an empty graph throws. A failed state-name request crashes instead of reporting the error. Saved edge data is keyed inconsistently with the declared keys. Cancelling the edge dialog leaves a stray line behind. Typing a non-number into an edge field crashes. Node coordinates saved on a comma-decimal locale don't load back correctly. Releasing the mouse on the source connector, or without having started a drag, misbehaves. The editor should handle all of these without crashing and without leaving inconsistent state, so that graphs round-trip reliably.

Several unrelated faults sit in this one code file. The graph field starts with a bare DiseaseModelGraph, so Vertices and Edges stay null until the first node or edge is added. The save path reads graph.Edges.Count and graph.Vertices.Count directly, so saving an empty graph throws. I'll give the field empty ObservableCollections in its initializer. The lazy null checks in edge_OK and the node-creation path become redundant, but they do no harm, so I'll leave them. Elsewhere, graphProvider_GetDiseaseModelStateNamesCompleted iterates e.Result without checking e.Error. I'll show e.Error.Message in a MessageBox and return, leaving the combo empty.

In the GraphML writer, each edge data entry's key is set to key.attrname, while the value is looked up by attrname. A data element should reference the key's id, so I'll assign key.id and keep the reflection lookup on attrname. Coordinates are the other round-trip problem. nodeX and nodeY are written with culture-sensitive ToString, both when a node is created and when it is dragged. On a comma-decimal locale that produces text the loader can't read back consistently. The loader now parses with InvariantCulture, so both writers must format with InvariantCulture too. For the creation path I'll cast the Canvas.LeftProperty and TopProperty values to double first, so the invariant overload applies.

The edge dialog has two issues. edge_Closed only nulls lastEdge, lastConector and lineCanvas. The drawn line stays on the canvas and in the connectors' line dictionaries. I'll call the RemoveLine helper on lineCanvas when it is non-null before clearing the fields. edge_OK uses Convert.ToInt32, which throws on bad text. I'd rather validate than catch exceptions. I'll use int.TryParse for condition, minTime and maxTime, and check the dialog's Probability for NaN, since that property now returns NaN for unparseable text and 0 for empty. On failure I'll show a message, make edgePopUp visible again and return with the line still pending. That way the user can correct the input instead of losing the drag. An empty probability still counts as 0, which is how the property already behaves.

selectorCanvas_MouseLeftButtonUp assumes a connection drag is in progress and calls lastConector.ReleaseMouseCapture unconditionally. A release that never started on a connector probably hits a null there. I'll return early when isDrawingConnection is false. The hit test also includes the source connector. Releasing on it, or just clicking it, would link a node to itself. It would also probably throw from connector.lines.Add, since the source presumably already holds that line. I'll skip connector == lastConector so those cases fall through to the discard branch. That branch then removes lineCanvas from rootCanvas only when it is non-null.

There is a small drawing bug too. The selector line's Y1 uses selectorWidth / 2.0 but Y2 uses selectorWidth / 2. If selectorWidth is an integer, that truncates and tilts the line by half a pixel for odd widths. I'll make both use 2.0.

Other files need matching work. The loader has to parse coordinates with InvariantCulture. The edge dialog's Probability getter has to return NaN rather than throw. Tests should pin down several things: saving a fresh graph succeeds with zero edges and nodes. Edge data keys match key ids. Coordinates like 12.5 survive save and load under a comma-decimal culture. Cancelling the edge dialog leaves no line in rootCanvas or in either connector's lines. Bad numeric input reopens the dialog without adding an edge. Releasing on the source connector discards the line without an exception.